The friend-match result screen still compares the winning team against values from the old command enum set, casting them to int. The rest of the client UI is moving to the current shared team and string constants, so this screen should use the current team constants too, with the same behaviour: team layout only for a real team PVP win, and correct win/lose icons.

Right now GameUI_FriendResult decides between the single and team layouts by checking winerTeam against (int)CommandEnums.Team.None and requiring TeamMGR.isTeamPVP. In the team branch it picks ICON_TEAM_BLUE or ICON_TEAM_MARBLE for m_WinTeam and m_LoseTeam by comparing against (int)CommandEnums.Team.Blue. Other UI classes are dropping older enum sets and fully qualified names in favour of the shared constants (Category, SingletonGO without namespace prefixes), so this file should follow and use H_TEAM.NONE and H_TEAM.BLUE.

The risk is in the values, not the syntax. The comparisons must mean the same thing after the swap: NONE still means no winner and BLUE still means the blue team. I need to check that H_TEAM's numbers match whatever the server or result packet puts in winerTeam, and that winerTeam's type compares directly with H_TEAM members without a cast. Anything that is neither NONE nor BLUE still falls through to the marble win icon and blue lose icon, same as before. Any other CommandEnums.Team usages feeding winerTeam probably need the same change. A test should cover three cases: a blue team win, a marble team win, and NONE or non-team PVP, which should show the single layout.